The tutorial-skip branch in the Toturial component is harder to read than it needs to be. The saved checkpoint value sits in a vague local named `index`. The enemy prefab list is called `NameListBoss`, although it holds ordinary pooled enemies and not bosses. The object removal uses a fully qualified `UnityEngine.Object.Destroy(this.gameObject)` call. I want this block to read plainly, with names that say what the values are, and with no change to which enemies spawn, where they spawn, or when the tutorial object is removed.

Right now the skip path reads the "IndexCheckPoint1" preference into a local called `index`. If level 1-2 is unlocked or that value is at least 1, it builds a four-entry string array of "MO1Enemy" through "MO4Enemy" and spawns a random pick from it at each of the three tutorial enemy positions through the "Enemy" pool. It then clears `IsEnableUpdate` and destroys its own game object. The logic is fine. The problem is naming. `index` doesn't say what it indexes, and `NameListBoss` claims these are bosses when they are the regular enemies that stand in for the practice targets.

I'm renaming `index` to `checkpointIndex` and the array to `enemyNames`, and updating every use in the three spawn calls and the condition. Inside a MonoBehaviour, `Destroy` and `gameObject` resolve to the same inherited members, so writing `Destroy(gameObject)` is equivalent and simply drops the noise. I'm keeping the three spawn calls as they are and not folding them into a loop over the tutorial transforms. That would be a structural change, and this pass is meant to be purely cosmetic.

Nothing outside this method refers to these locals, so nothing else needs to change. The `>= 1` comparison, the preference key, the array contents and the `Random.Range(0, Length)` bounds all stay identical. Behaviour can't drift. A useful check is that a player with a saved checkpoint still sees three pooled enemies and no tutorial object, and a fresh player still reaches the else branch.